Right-clicking nodes in the Melvobex device tree gives the wrong context menu. Object rows, templates, devices, template categories and categories or groups often get the menu meant for another node kind, or none at all. Object rows in particular behave differently depending on which view built them. The "assign in container" item also does not reliably switch its label to group or category for the active panel. The menu should depend on the node's real kind and the panel the user is on, because operators pick structural actions from it.

MenuOperations tells node kinds apart by comparing treeData.property.type with GetHashCode of ControlTypes members. That only works if those members carry the numbers the tree writes into property.type. The enum's own comment says most of them do not. EQUIPMENT_TEMPLATE, DEVICE, DEVICEGROUP and BAC_GROUP are auto-numbered after MELVOBEX_PROPERTIES so they do not collide with other menu members. Only MELVOBEX (999), DEVICE_EQUIPMENT_CATAGORY (6) and the two panel views (3 and 4) hold real values. So a template, device, template-category or group node probably never matches its branch.

Object rows have their own problem. The tree builds them with either 9 or 999, and 999 is the value SubContainerAssignView and DeviceTreeViewProcess use. The object branch only accepts 999, so an object row built with 9 falls through to the later branches. The same wrong numbers show up where the parent is checked for an equipment template, saved or not. That check decides whether the object's items are all hidden or only some are offered.

The better fix is to stop borrowing ControlTypes for node kinds. I'll compare against CustomEnumOfMelvobexMapping, the enum the tree nodes' property.type is actually filled from. That means MELVOBEX_OBJECT or OBJECTS for object rows, TEMPLATE for templates and template parents, MELVOBEX_DEVICE for devices, TEMPLATE_CATEGORY for what was DEVICEGROUP, and CATEGORY or GROUP_CATEGORY for the category/group branch. The DeviceMelvobexPanelView check for the assign label should use PanelChange.MelvobexDeviceGroupView and MelvobexDeviceCategoryView, since that property holds a panel, not a node kind. I could renumber the ControlTypes members instead, but that keeps two enums describing one thing. The comment already admits they had to dodge clashes with menu tags. I'll remove those members from ControlTypes so nobody compares against them again. The menu items' Tag values stay on ControlTypes, because Tags are matched by name through ToString, not by number.

Removing those members means every other reference to them has to change as well. That probably includes other menu or paste helpers, and I still need to search the project for them. Related cleanup around copied tree nodes seems to be moving to the same mapped kinds too. ContainerTypeIds now points at the CustomEnumOfMelvobexMapping meter kinds, and copy views use TreeViewData. I'll keep my comments consistent with that.

Branch order matters. The object check comes first and reads the parent, and the template, device, template-category and category/group branches follow as an else-if chain. If two mapped kinds shared a number, the earlier branch would win. I should confirm the values I compare against are distinct. I also need to keep the existing rules inside each branch unchanged: a node without a parent hides everything, a saved template parent collapses every item, and an unsaved template parent starts from all hidden. Only the classification should move.

A test should build TreeViewData nodes for each kind and run MenuOperations under CONFIG policy with a focused node. It should check that an object row gives the same visibility whether its type is 9 or 999. A saved template parent should collapse all items, and an unsaved one should expose only the listed items. Device, template-category and category/group nodes should each reach their own branch. The assign-in-container header should read ASSIGN_IN_GROUP or ASSIGN_IN_CATEGORY according to the PanelChange value on the view.